When the local player dies in a timed round, the round stops and sends the player to a result screen. Instead, the player should get a death screen with a countdown and come back by respawning, either by pressing the button or on their own when the countdown ends. A bomb also wrongly credits kills on dead or unbeatable players.

Today, when the local player dies and _inLimitTimeGame is set, the death handler queues LocalPlayerDead with CurrentScore, KilledCount and _curGameType, and nothing else happens until the player acts. What the timed mode needs is a respawn flow. I'll start a RestartLocalProcess coroutine and keep its handle in _respawnCoroutine. The coroutine should probably drive the countdown that the result view now listens for via LocalPlayerAutoSpawnTime, and then respawn the player. Because the round can end while that coroutine is still running, OnLimitGameEnd has to stop it and clear the handle first. Otherwise a late respawn would land after the result screen. Separately, the bomb loop skips a player only when `Unbeatable && !IsAlive`. That should be `||`, so that unbeatable players and dead players are each skipped on their own.

Tests should cover several things. The death screen shows 5 and then counts down. RespawnBtn revives the player and brings TimeText back. After about 5.5 seconds the player is alive again with no result view. A full timed round still ends on the result screen.